The zombie attack-range logic in ZombieAI contains a self-comparison `target == target` inside a condition and a self-assignment `target = target`. Both do nothing but clutter the code and trigger compiler warnings. They should go, with the zombie behaving exactly as before.

In the branch where targetDist is below attackRange, the zombie decides its targetEyeHeight. If the player's FPSRigidBodyWalker leanAmt has magnitude above 0.1, targetDist exceeds 2, and heardPlayer is set, it aims at height 0. Otherwise, when target is the walker's gameObject, it aims at a quarter of the capsule height. The `target == target` clause is always true for the Unity object and adds nothing to the condition. The `target = target` assignment leaves target as it was. Both are probably leftovers, and the C# compiler warns about each.

I'm deleting them rather than guessing what they were meant to compare or assign. The surrounding logic already works without them, and swapping in another comparison would change behaviour. Removing the clause and the assignment leaves the eye-height logic as it was. There's nothing else to update. A quick check that a leaning, heard player more than 2 units away still gets eye height 0 is enough.